In the water-contact branch of the dropped-item component, the splash sound list is held in a local named just `list`. That generic name hides what it holds and breaks from the descriptive naming used nearby, such as `特效_水花`. Rename it for readability with no behaviour change.

When a collider tagged "水路" is found, the code reads `Mannger_游戏管理器.GetMannger.音效_水花` into a local called `list`. It checks that `Count > 0` and passes a random element, `UnityEngine.Random.Range(0, list.Count)`, to `输出.输出_音效`. A few lines later the splash effect is stored in `特效_水花`, named after its source field. The sound list gets no such name, so a reader has to trace back to see what `list` means.

I'll rename the local to `音效_水花`, matching the field it comes from and the effect variable beside it. Using the same name as the manager field doesn't clash, because the field is always reached through `GetMannger`. The count guard, the exclusive upper bound of the integer `Random.Range`, and the call itself stay as they are, so behaviour is unchanged. The variable is local, so no other code needs to change. There's nothing new for a test to pin down. A quick check that the splash sound still plays when something falls into water is enough.